When the serial port cannot be opened, for example because the device refuses the selected speed, the app does not cleanly return to standby. The user gets an "Open Failed" message, but the connect button, the state label and the dependent controls should all go back to standby. Reopening at a valid speed should then work normally, and a test should guarantee this.

The existing UI test only checks the happy path: it connects, disconnects, and confirms that lblState starts with "standby". Nothing exercises a failed open. In the state machine, one handler sets App.state to stop when things go wrong but still returns true. The caller probably treats that as success and carries on toward run, leaving the UI half-connected. I will make that handler return whether App.state is run, so the failure actually propagates. I prefer this to adding special-case UI cleanup, because it keeps the state machine as the single source of truth.

The test will extend the existing flow. It selects 62500 in cmbBPS_off, a speed the pseudo-terminal refuses. It arms UI.CloseNextBox and clicks connect, then waits for the "Open Failed" box. After that it waits until the button is off and the label reads standby again. It asserts that the speed combo is enabled and btnBinTestTX_run is disabled. Finally it switches to 57600 and reconnects. It then invokes SendText through reflection and waits for the terminal to show "idn HWcode DMS serial 1234", which proves the port is usable after the failure.